A symbol's overview has tabs for the main cards, positions, pending orders and history, but no way to see or set price alerts for that symbol. Traders have to leave the overview and go to the price alerts area to work with alerts for the instrument they are looking at. The overview should gain a price alerts tab scoped to the symbol being viewed.

SymbolOverviewServices is the bag of dependencies that SymbolOverviewViewModel and its tabs draw from: repositories, the market depth source, the economic calendar, the UI thread dispatcher and the quick trade settings. The positions, orders and history tabs are built directly from the symbol name and TradeServices. A price alerts tab is different. It is probably a container-built view model with its own dependencies, so the overview cannot just new it up. I plan to inject an IFactory<SymbolPriceAlertsTabViewModel> into the services constructor as the last parameter and expose it as PriceAlertsTabFactory. The overview then calls Create() once per symbol and sets SymbolName. Injecting a single instance would be wrong because the overview is MultiInstance and each one needs its own tab. Putting the factory on the services object rather than on the overview's constructor keeps the overview's signature alone and follows how the other dependencies reach it.

Because the constructor grows a parameter, every direct caller needs updating. The test that builds SymbolOverviewServices by hand passes one more null, which is fine as long as that test never builds a whole overview. Separately, the create-alert dialog's InitialSymbolName has to apply at once when symbols are already loaded, so the tab can preselect its symbol. A test should check that the overview's tab collection ends with a price alerts tab carrying the symbol's name.